In ShipSelector's ship layout loop, the counter that sets each ship's horizontal slot is named `num`. That name says nothing about what it counts, so the code is harder to read. It should get a name that says what it tracks, and ship placement should not change at all.

After the ships are spawned, the layout loop goes through `sorted`. It only positions ships that have an entry in `spawnedShips`. Each placed ship is moved to the selector's position plus an x offset of the counter times `shipRadius`. Its y offset is `yOffset` plus the ship's own `menuYOffset`, and its scale grows by `menuScaleOffset`. The counter goes up only when a ship is actually placed, so skipped entries leave no gaps. It is not the same as `i`, and a name like `num` hides that. Calling it `placedCount` makes clear that the offset comes from how many ships are already placed, not from the loop index.

This is only a rename, scoped to the method. Nothing else should refer to the local, and it is the same kind of tidy-up as other vague names around the project. Behavior does not change. If I add a test, it should check that when an id in `sorted` is missing from `spawnedShips`, the next ship still takes the next free slot.